Several ItemError member names are misspelled: ParamterNotValid, PictureCouldntBeLoadetFromUrl, ParentCatgoryNotFound, AvailbilityMustBeGreater0, ParameterIsMissung and LimitExceedet. Anyone writing code against the error catalogue has to remember the typos. Rename them to correct English so they are easy to find, while every marketplace keeps mapping to the same errors.

In the Shopgate mapping, ParameterWrongType and MissingParameter both return ItemError.Artikel.Allgemeines.ParamterNotValid. ErrorImageDownload returns Bilder.PictureCouldntBeLoadetFromUrl, and ParentCategoryNotFound returns Kategorien.ParentCatgoryNotFound. The same typos appear in the MeinPaket and Rakuten mappings, and in the error filters in the marketplace core and in the scheduler task. MeinPaket also uses AvailbilityMustBeGreater0, Rakuten uses ParameterIsMissung, and the translator addon uses LimitExceedet.

I want a pure rename of the members at their definition and every reference, with no change to what each mapping returns. The other option is to add correctly spelled aliases and leave the old names marked obsolete. That keeps two names for one error, and comparisons such as the translator's e == LimitExceeded only stay meaningful if both names resolve to the same instance. A clean rename is simpler. I still need to check whether anything depends on the member names rather than on the .Code values. Reflection, serialization or resource keys would be the places to look. If something does, renaming could change stored or displayed identifiers. The compiler will catch any reference I miss. A test should assert that each marketplace code still maps to the same ItemError code as before.